In the Fenrirex credential provider, the Connect step assumes a one-time code was submitted whenever DisplayFenrirexControls is enabled. When no code value is present in the submitted fields, it indexes the results dictionary directly and fails. It should instead report a "code not found" error when the service is operational, and let the password-only sign-in through when the service is not, the same way a listed user's tile already behaves. A stale error message should also not survive an early successful return. Separately, the serialization buffers handed back from GetSerialization are allocated with the wrong allocator.

Today Connect returns S_OK early when DisplayFenrirexControls is false, but it leaves _errorMessage as it was, so a message from an earlier attempt can still be shown. When the controls are enabled, it goes straight to results[otcIndex]. If that key is missing, the lookup throws a KeyNotFoundException. That happens when the service is down and the code field is hidden, so no value is ever submitted. The throw happens inside the logon flow instead of becoming a clean result.

I'll check with ContainsKey before the lookup instead of catching the exception, because a missing field is an expected state and not an error. When the key is absent, the outcome depends on provider.ServiceOperational. If the service is up, a code was needed, so I set _errorMessage to Resource.OtcNotFound. If the service is down, I clear _errorMessage so the password alone signs in, matching the listed-user tile. Both paths return S_OK. The error message is what carries the rejection, which is probably how the caller already reports failures; I still need to confirm that. I also need to check that Resource.OtcNotFound exists in the resources. In the DisplayFenrirexControls-false branch I clear _errorMessage as well.

In GetSerialization, rgbSerialization2 and rgbSerialization3 are allocated with AllocHGlobal. The buffer in a credential serialization is handed to LogonUI, which frees it with CoTaskMemFree, so these should be AllocCoTaskMem allocations. The copy logic and sizes stay the same. Tests should cover three cases: a missing OTC key with the service operational gives the OtcNotFound message, a missing key with the service down gives a null message, and the controls-disabled path clears any earlier error.